The Agresso imports (suppliers, and likewise prices and articles) copy ERP rows onto database entities through an extension-style call on the entity. That call form should give way to an explicit call on the shared mapping helper, so the code resolves clearly. Import behaviour must stay exactly the same.

Today the supplier import builds each new row with new imported_supplier().MapToDbObject(entry). It relies on the helper returning the same object it filled, then sets int_company and time_created on it. For changed rows it calls change.DbObject.MapToDbObject(change.Model), discards the return value, and sets time_modified. I want both call sites to become plain static calls, Mapping.MapToDbObject(target, source). Extension syntax makes the call depend on which MapToDbObject wins overload resolution. It is probably fragile now that other code and tests are reorganised, though I should confirm the exact cause when I build. The same edit goes into the price and article imports so all three read alike. I prefer this over adding usings or renaming, since it names the helper at the call site.

The semantics must not move. The static form must still mutate and return its first argument, so the Added path keeps working and the Changes path still updates the tracked entity in place. The Take(100) batching and the exitProperly checks stay unchanged. A test should check that an added supplier carries the mapped fields plus int_company and time_created, and that a changed supplier gets the model's values and a fresh time_modified.